When Authenticode verification through WinVerifyTrust fails, the verifier state data returned by Windows is apparently never picked up, so the cleanup that is meant to always run cannot release it. Failed verifications should release their state just as successful ones do.

Right now, after calling WinVerifyTrust, I copy the WINTRUST_DATA structure back from pWVTData only inside the result == 0 branch. WinVerifyTrust writes hWVTStateData into that unmanaged buffer, not into the managed trustData. On a nonzero result the managed copy keeps whatever handle it held before the call. The comment above the try block says state data should always be cleaned up. That cleanup probably reads trustData.hWVTStateData to close the state, so for failed verifications it likely works with a stale or empty handle, and the real state is never released.

The fix is to move the PtrToStructure read to just after the call and before the try, so it runs for every result, and to update the comment to match. I prefer this to adding a second read in the failure path, because one read keeps both paths in step. The success path still uses trustData.hWVTStateData for WTHelperProvDataFromStateData as before. I still need to check how the cleanup code uses trustData. A test should fail verification on an unsigned file and confirm the handle passed to cleanup is the one Windows wrote.